Arena and challenge results don't survive a restart. A player who clears an arena or finishes a challenge sees the result in that session. After quitting and relaunching, the menus show the arena as untried and the challenge count back at zero, even though the save file was written. Saved results should be found again in any later session, so the best times and completion marks the player earned stay visible.

Right now the save lookup for arenas and challenges matches stored entries against the Challenge object's GetInstanceID(). The comment above the arena lookup already admits the problem: persisted results are only found again if that ID is the same in the next session. Since ChallengeBanks builds these objects anew each session, the ID probably changes. The lookup then misses, logs "not found", and appends a fresh entry, with time -1 for an arena. That both hides the old result and grows the list with orphaned records.

I need a key that is stable across sessions, and the title fits. ChallengeBanks gives each arena and challenge the same title every session. It is already what the player sees. So arenaId and challengeId become strings, compared against arena.title and challenge.title, and the "not found" log prints the title. The result classes need to deserialize with GetString instead of GetInt32. The unlocked-challenge lookup elsewhere also compares by instance ID and has to switch to title too.

Titles must be unique for this to work. Existing saves holding int IDs will load as strings of digits under the new field type. Those results were unreachable anyway, but that read path still needs a look. One test builds ad-hoc challenges all titled "Rules", and those would now collide. It should give each a distinct title, for example one built from its conditions. A new test should save an arena and a challenge result, restart the engine on the same data folder, and check three things: the arena stats label still shows the time, the save still holds a single arena entry, and the challenge list reports one completed.